The OFTP client engine and the S/MIME helper it relies on have opaque type names, JBo and JSx, and these names say nothing about what the classes do. That makes the logon, signing, encryption and receive code hard to read and maintain. Give these types descriptive names that state their role. Behaviour must stay exactly the same.

JBo is a sealed partial class derived from Sz. It is split across several pieces and handles the OFTP client side: logon, the challenge exchange, signing and encrypting outgoing files, and decrypting and verifying incoming ones. Wherever it needs S/MIME work it builds a JSx from a JMB wrapper and a fresh lock object. In this piece that happens in the challenge step, which fills 20 random bytes and sets IncludeHeaders and IncludeInternalHeaders to false. The names carry no meaning, so I am renaming JBo to AsyncOftpClientEngine and JSx to AsyncSmimeEngine. The related session class JBv becomes AsyncOftpSession, and the Mf casts become AsyncTcpConnection.

This is a pure rename. No behaviour or signatures change. Because JBo is partial, every piece has to agree on the new name, or the compiler will treat the pieces as separate types. That covers static calls like JBo.JD and the fields of the hand-written state machine in the session. Reflection or string-based lookups of the old names probably need a look. A test only has to confirm that the build succeeds and that the existing logon and file transfer tests still pass unchanged.